The code that reads state machines and flowcharts into models walks each graph with its own hand-written breadth-first loop. The two loops do the same job but differ in small ways: the state loop drops transitions with no target, while the flowchart loop relies on its next-node lookup to do that. I want one shared traversal used by both, so that every state or node is visited once, in the order it is reached, with empty targets skipped in the same way everywhere. Cycles must still terminate, and the resulting models must not change.

Today ReadStates seeds a queue with the initial state followed by the declared States, with nulls filtered out. It dequeues until the queue is empty, skips anything already in the states dictionary, builds the StateModel with its variables and context, and then enqueues every transition's To that is not null. ReadFlowNodes follows the same shape: it seeds with StartNode and Nodes, skips nodes already in the dictionary, builds the FlowNodeModel and its expression, and enqueues whatever GetNextNodes returns. In both, the result dictionary doubles as the visited set, and the traversal is mixed in with building the models. The duplication is the problem. The null handling also lives in different places: the state code filters at the transition, and the flowchart code probably depends on GetNextNodes never yielding null. If it ever did, the ContainsKey call on a null key would throw. That still needs a look.

I'll pull the traversal into one generic private iterator. It takes the starting items and a function that gives each item's successors, and it yields each item the first time it is dequeued. It keeps its own HashSet for visited items and checks for null when dequeuing, not when enqueuing. That way neither caller has to filter, and a null from any successor function is simply skipped. Constraining T to class makes the null check meaningful. A recursive depth-first walk would change the visiting order and risk deep recursion on long flowcharts, so I keep the queue. Moving only the next-node logic into a shared helper would still leave two loops and two visited checks.

Order and dedup should stay the same as before: items are yielded when dequeued, and their successors are queued right after. Equality is default reference-style equality in both the old dictionary and the new set. The iterator is lazy, and the callers add to their dictionaries while enumerating. That is fine, because the iterator walks its own queue and not those dictionaries. In the flowchart reader, the second pass that wires up the nodes still runs after the loop, over the completed dictionary, so nothing else in the file has to change. The state lambda becomes just `s.Transitions.Select(t => t.To)`, since nulls are now handled centrally.

Tests should pin down that each state and node appears exactly once, including through cycles and self-transitions. They should cover states or nodes that are listed but unreachable from the start, which still get models, and a null InitialState or StartNode. They should also cover transitions with no target and flow decisions with a missing branch. Finally, they should check that the models produced for an existing workflow match what was produced before.